When a management overall-performance export has more than one target-type column, for example a budget or plan column before the actual target, the report measures achievement against whichever comes first. It should prefer the column that is actually the target, so the Achievement figures are right.

Right now the report takes the first measure with Kind == MeasureKind.Target as the target. That kind is probably assigned to budget and plan columns as well, so a sheet with Budget before Target computes achievement and the "Target vs Sale" section against the budget. Column order in these exports should not decide which figure achievement is measured against.

I'll collect every Target-kind measure and pick the first whose normalized name, from JalvanoReportHelpers.Normalize, contains "TARGET" or "TGT". If none matches, I fall back to the first Target-kind measure, so sheets with only a Plan or Budget column behave as before. I'm keeping the kind classification as it is rather than narrowing it, because budget and plan columns probably still belong in the side-by-side comparison. Normalize presumably upper-cases names, which the contains checks rely on; I should confirm that. A test should give a sheet with Budget before Target and check that Achievement uses Target.